When saving this grid, every row is processed and written, whether or not the user ticked its checkbox. Only the rows the user has explicitly selected should be saved, so unchecked rows are no longer changed or inserted by accident.

The save loop walks every row of `dg` from 0 to `dg.Rows.Count`. For each row it fills `Aglm_Zkh_Class` fields such as `_ID_tbl_TarafHesab` and `_ID_tbl_Sdr_Hkm` by parsing cell values, then carries on with the save. The grid has a `selectt` checkbox column, but the loop never reads it, so the user's selection has no effect. I want to skip unselected rows at the very top of the loop body, before any parsing. That also means half-filled unselected rows can no longer make `long.Parse` throw. A per-row `continue` guard is simpler than building a separate list of selected rows first.

The checkbox cell can be null or an empty string, for example on a new or untouched row. So I test for null and for empty before calling `Convert.ToBoolean` on the string, and any such row counts as unselected. A test should check three things: a ticked row is saved, an unticked row is left alone, and a row with a null `selectt` value is skipped without an exception. Whatever code after the loop relies on `i` or on how many rows were processed still needs a look.